The old-pipes service restart checker has to keep reporting when a kill switch is on. Whether the app kill switch is enabled can now only be learned asynchronously. The checker must still report KillSwitchEnabled when either kill switch is on, without blocking a thread to wait.

Right now the private IsKillSwitchEnabled helper is synchronous. It logs, then returns _killSwitchSettingsManager.IsAppKillSwitchEnabled() || IsInternetKillSwitchEnabled(). The app kill switch lookup on the settings manager is probably becoming Task<bool>, so this expression stops compiling. I could block on the task with .Result or GetAwaiter().GetResult(), but that risks deadlocks and stalls the thread. The surrounding method already awaits, so it is async. The clean path is to make the helper return Task<bool>, await it at the call site, and await the app lookup inside.

IsInternetKillSwitchEnabled stays synchronous. The expression "await app || internet" binds as (await app) || internet, so short-circuiting is the same as before: the internet check runs only when the app check is false. The order of checks does not change, with split tunneling still tested before kill switch. Other callers of IsAppKillSwitchEnabled probably need the same update and still need a look.

Tests should cover four cases. App enabled gives KillSwitchEnabled. App off with internet on also gives KillSwitchEnabled. Both off gives None. When the app switch is on, the internet check is not consulted.